Two small spots in the display form's code are wordier than they need to be. The row index for resuming logging is set in two steps, and the grid export builds a throwaway flags variable. Simplify both without changing behaviour, so the logging start and the save path are easier to read.

When logging starts, the code sets j to 1 and then adds instant_j on the next line. The comment above already explains the intent: resume one row after the last row written before Stop, or at row 1 after Clear, when instant_j is 0. Writing it as a single assignment, 1 + instant_j, says exactly that and gives the same value. The knob disabling before it and the display-switch check after it stay as they are. In the save handler, a FileFlags object is created into a local that is used only once, in the SaveGrid call on excel_vblock3. Passing a new FileFlags() directly is equivalent and removes a name that suggests the flags are configured somewhere, when they never are.

Neither edit should change behaviour, so I keep the cursor handling and the "Data is saved" message exactly as they are. A check should confirm that after Stop and Start logging continues at instant_j + 1, that after Clear it starts at row 1, and that saving still writes an Excel file with default flags.